When bill rows or quotas are copied from one unit into another, the copies keep their quantity links (GldeId) to quotas in the source, and the target unit can lack the pricing-program (计价程序) fee lines those rows use. Copied rows should come in unlinked and priced under fee lines the target unit actually has.

Right now this helper class only deep-copies fee entries into a target list. Nothing cuts a copied row's GldeId. That field links the row's quantity to another quota by Id, and in a different unit that Id means nothing. Nothing brings over the fee program either. I'll add a method that walks the row and every row under it through Descendants with self included and sets GldeId to 0. The gc parameter is unused for now, but it keeps the signature in line with the other helpers.

For the fee program, each unit has one fee table. So rather than copy single lines per qfid, I'll call the existing CommonHelpers.TargetGcCheckAndCopyJjcx, which probably adds only the lines the target lacks. I skip the call when the source and target are the same unit or no qfids came in. Tests should check that a nested child's GldeId ends up 0, and that a same-unit copy or an empty qfids set leaves the target's fee table untouched.